When the chart order box opens one of its pickers, the request comes in as an open-plugin command named "Context Menu", with the menu stored under "Parameter" and the spot given as "Location". The start application's editor handling ignores that name, so the picker never appears and the user can't pick a value. These pickers should show as a context menu at their given location, or at the mouse when there is none, the same way "SelectorPlugin" menus already do.

Right now OpenEditor handles a combo box case first. After that it accepts only "SelectorPlugin" and "EditBoxPlugin" and returns false for any other name. So a "Context Menu" command falls through as unhandled. When the command is handled, the position is read from "Position" and falls back to Control.MousePosition when that gives Point.Empty. A "SelectorPlugin" command pulls its NativeContextMenu from "Selector", sets Position on it, and hands it to factory.DisplayContextMenu. The order box's pickers probably arrive as a "Context Menu" command, with the menu under "Parameter" and the point under "Location", which is why nothing shows.

I'll let "Context Menu" through the name check and have it fall into the same case as "SelectorPlugin". The case picks "Selector" or "Parameter" depending on the command name. I'd rather share that path than copy the display logic into a separate branch, so both kinds of menu keep the same placement rules. For the position, I'll try "Position" first, then "Location", then Point.Empty, which still falls back to the mouse. That leaves existing senders of "Position" working the same, while "Location" now counts for everyone. A test should check that "Context Menu" returns true, that the menu shows at "Location" when it is set, and that it shows at the mouse when no location is given. I'll also update the doc comment to describe the new case.